When this game enters or leaves free-spin mode, it casts the current slot machine to the P053 machine type to reach the toast message object. This game runs on the P059 machine, so hiding and restoring the toast fails. Free-spin entry and exit should hide and then restore the toast on this machine.

Right now EnterFreeSpinMode casts currentSlotMachine to SlotMachineP053 and sets the toast message object's scale to zero. The exit path resets totalCoinsWin and freeType, casts to SlotMachineP053 the same way, and sets the scale back to one. This manager probably started as a copy of the P053 one, and the cast came along. If currentSlotMachine is really a SlotMachineP059 and not a subclass of P053, the hard cast throws an InvalidCastException. That would stop the rest of the free-spin setup from running: the win BGM change, preFreeSpin handling, the coin text reset and the spin button.

The fix is to cast to SlotMachineP059 in both places. I'm keeping the hard cast, not switching to a safe "as" cast. A wrong machine type should still fail loudly rather than silently skip the toast. SlotMachineP059 needs to expose ToastMessageObject(), so I still need to check that. I should also grep this file for any other leftover P053 references. A test should enter and exit free spin on a P059 machine, then check that the toast scale goes to zero and back to one and that no exception is thrown.